After a device refresh, the video, audio, output and input channel lists sometimes keep a stale page and stale channel controls. This probably happens when the channel count divides evenly into full pages. Whenever at least one page exists, each list should reset to page 1 and redraw.

Each section resets its paging state behind a guard. For video that state is mCurVideoPage = 1 and mCurVideoStartup = 0, followed by SetVideoChannelUiByPageChange; audio, output and input follow the same pattern. The guard, though, tests mVideoMaxPageMod (and the matching Mod fields) rather than the page count. I still need to check how those fields are computed, but the name suggests a remainder of channels modulo the page size. If so, an exact multiple gives zero and the whole reset is skipped, even though full pages exist. The guard should depend on whether any page exists, so I will test mVideoMaxPage, mAudioMaxPage, mOutputMaxPage and mInputMaxPage instead.

The other handler that resets the output and input pages has the same Mod-based guard, so it changes together with this one. I should also search for any remaining uses of the Mod fields as page-existence checks. When there are zero channels, the max page is presumably zero and the reset is still skipped, which is fine. A test should load a channel count that is an exact multiple of the page size and confirm the current page returns to 1 and the channel UI is rebuilt. It should also cover a count with a partial last page and a count of zero.